With AttackAxisSensibility at its default of 1.0, pushing the right stick fully in any direction never starts an attack. A raw axis value of exactly 1 is not counted, so attacks only fire for values above 1, which a normal stick never reports. A full push to the sensibility value should trigger the attack in that direction, so attacks work with real input.

Right now, when no attack flag is set, the code compares the absolute values of Horiziontal2 and Vertical2 and picks the larger axis. It then checks that axis with a strict comparison against AttackAxisSensibility: below its negative for Attack1 or Attack4, above it for Attack2 or Attack3. GetAxisRaw tops out at ±1 on a normal stick, so at the default 1.0 these checks can never pass, and the comment even says a value of exactly 1 does not trigger. The fix is to make all four comparisons inclusive, so reaching the threshold counts. That keeps the current setting meaningful instead of asking users to lower the default, and the larger-axis choice stays as it is. The strict greater-than used for that choice between the two axes is a separate decision and I am leaving it alone. The comment needs rewording to match.

The tests change with it. The cases that push the axis to ±2 should use ±1 and still pick the right attack, including the mixed case where Vertical2=1 beats Horiziontal2=-0.5. The "no attack" cases should move to values just short of the threshold, like ±0.9. They should also keep the check that a second input is ignored while an attack is still running. The sword and attack-volume tests should drive attacks with ±1 as well.